Several test classes each build their own copy of the same `prts_bultos` insert. The copies drift apart in column values and have to be kept in sync by hand. Inserting a saved bulto for the test porte should happen in one shared place that every test uses, with only the varying values (order, length, weight, recipient, revision) passed in.

Today BultosTests.BultoGuardado writes a full `prts_bultos` row inline for the Madrid-to-Coruña porte and then adds its `prts_porcentajecostebulto` share. AperturaTests and SolicitudTests each carry a private near-duplicate. The copies differ in a few ways. Some columns, such as `medios_carga`, `paletizado` and `aereo_maritimo`, get different filler values. SolicitudTests uses other sizes and weight, and it takes a revision parameter. I'm moving a single `Bulto` into the shared `Datos` module. It takes order, length, weight and person, plus an optional revision that defaults to 0, and it uses the BultosTests column values.

In BultoGuardado the inline insert becomes a call to `Bulto`, and the cost-share insert stays. The other callers switch over too. AperturaTests passes weight 30 and person "8". SolicitudTests passes 400, 5 and "Luis Gil", and passes revision 1 where it needs it. SolicitudTests loses its 300 alto and 200 ancho, because the shared row fixes alto at 500 and ancho at 400. The filler columns change for AperturaTests and SolicitudTests as well. I still need to check that none of their assertions depend on those values, for example in e-mail text. After the switch, the existing tests should pass unchanged.